The print-chohyo window (P010_001_PrintChohyo) is a partial class spread over several files, and its helper methods follow no naming scheme. There are camelCase names like getKamokuKagamiList, getPrintInf, getShukeihyoInf and updatePrintInf, and vague ones like getPrintInf that hide which service operation they call. Call sites should use consistent PascalCase Read/Write names that match the P010_PrintChohyo service operations they wrap. This makes the loading and saving flow easier to follow and keeps every file of the class in agreement. Behaviour must not change.

The initialization routine in this file runs a fixed sequence of awaited helpers. It loads the kamoku kagami list, the kamoku Brimenix kagami list, the print information, the print order settings and the summary-table information, then saves through updatePrintInf. When any of the load helpers returns false, it shows Message.EZ999_008 and returns false. The helpers themselves now live in a sibling partial file. There they are named after the service operations they post to: ReadKamokuKagamiList, ReadKamokuBrimenixKagamiList, ReadChoHyoOutputShijiList, ReadPrintJunSetei, ReadChoHyoOutputShijHeyaBrimenixList and WritePrintInf. So the old call sites in this file have to follow those names or the class will not compile.

I keep the mapping exact rather than guessing from the old names. getPrintInf becomes ReadChoHyoOutputShijiList, because that method checks the P010_PRINT_CHOHYO_READ_PRINT_INF status. getShukeihyoInf becomes ReadChoHyoOutputShijHeyaBrimenixList. The order of calls stays as it is, as do the GC.Collect call, the error messages and the early returns. Only identifiers change.

In the same partial class, other callers also move to new names. callHaiaControl becomes PreEnvironmentCheck, ReadFixedFluctuationData becomes Initialize, checkConnections becomes checkCompareBukenConnection, and the outPreview/outPrint/outFile calls become GoPrintExcel/AllChohyoPrint/AllChohyoExport. I still need to search the project for any caller that keeps an old name. In the sibling file the request paths become literal strings in place of nameof(IP010_PrintChohyo...). Each literal has to match the operation name exactly, or the request goes to the wrong endpoint. A test should pin down that the window still opens and loads its lists, and that saving still writes the print information.